The SQL Server metadata reader that loads a table's indexes no longer builds against the shared object model. It still uses the old index enum names (ContraintUnique, Ordinary, ClusteredNotUnique, NonclusteredUnique, NonclusteredNotUnique), takes the sort direction from Util.Enums, and imports namespaces from the old TELLAVEL.Databases.Sql layer. It should read indexes into the current model, with primary keys, unique constraints and plain indexes, clustered or not, unique or not, and ascending or descending columns, all mapped as they were before. This matters because the SQL Server editor's scripts depend on these objects.

The reader goes through the sys index rows. It sets Style from is_primary_key and is_unique_constraint. It picks a clustered or nonclustered, unique or non-unique Type from the numeric Type column combined with is_unique. For each indexed column it sets Direction from is_descending_key. The logic is still right. Only the names it points at are stale. The model now calls these IndexStyle.PrimaryKey, Constraint and Generic, and IndexType.ClusteredUnique, ClusteredNonUnique, NonClusteredUnique and NonClusteredNonUnique, with a capital C in NonClustered. Direction now lives in MisaZo.Enums. The new script tests build their tables with exactly these names, so the reader has to produce the same values for the editor to script them.

I want a straight rename, not a translation layer between the old enums and the new ones. The conditions stay exactly as they are: a primary key first, then a unique constraint, and everything else is Generic. Unique indexes that are not constraints still come out as Generic with a unique Type, which is what the mapping already did. I also drop the usings for TELLAVEL.Databases.Sql, its Objects, Metadata, Metadata.Cache, Serializing and Debug, and for MisaZo.Json.NewtonsoftJson, since they no longer resolve. I add TELLAVEL.Entities. That brings in a second type called ForeignKeyConstraint, so I add an alias pointing to TELLAVEL.Databases.Objects.ForeignKeyConstraint. The editor file needs the same alias for the same reason. Anything else in this file that still names removed types needs a look once it compiles.

A test for the reader needs a server, so the mapping is the main thing to pin down. A primary key, a unique constraint and an ordinary index should end up as PrimaryKey, Constraint and Generic. Type 1 and type 2, each with is_unique true and false, should give the four index types. is_descending_key should give Descending. The other cases of the Type switch keep their current behaviour.